The RGB565 packing code that sends pixels to the USB LCD stores its intermediate values in variables with misleading names. The one holding the red bits is called a "B" name, the green parts have "R" names, and blue ends up in a "G" name. This makes the conversion hard to read and easy to break during edits. The wanted outcome is names that match the colour component each one holds, in every place this packing is done, with identical bytes sent to the display.

Each pixel is split into two bytes today. The high byte takes the top five bits of R, from (R << 8 & 0xF800) >> 8, plus the top three bits of G, from (G << 3 & 0x700) >> 8. The low byte takes G bits 4..2, from (G << 3) & 0xE0, plus the top five bits of B, from B >> 3 & 0x1F. The arithmetic is correct, and the comments already describe it as RRRRRGGG / GGGBBBBB. The trouble is the names: xy565B holds red, xy565R100 and xy565R10 hold the two green pieces, and xy565G holds blue. The same pattern appears with x0565* names in another routine. Anyone reading xyAND1 = xy565B ^ xy565R100 would assume the high byte is built from blue and red, which it is not.

I will rename the variables to R, GH (green high), GL (green low) and B, and reorder the declarations to follow. The expressions, the XOR combine and the call order to USB_LCDrgb565_PrintData stay the same. I am not switching XOR to OR or pulling the packing into a helper, because this pass is only about naming. The rename has to reach every copy: this loop, the x0565 block, and the xy565 declarations and loops elsewhere, including the one captured by the render thread's lambda. A check should pin down that the output bytes do not change, for example R=255, G=128 giving 0xFC and G=128, B=64 giving 0x08.